Getting an invoker replaces the gRPC channel whenever the channel is still Connecting. A slow or still-establishing connection is thrown away and rebuilt on every call, so the connection may never finish being set up. Connecting channels should be reused the same way Idle and Ready ones are.

Right now GetInvoker treats Connecting the same as TransientFailure and Shutdown: any of those three states leads to a new channel being built. Connecting is a normal step on the way to Ready, not a fault. If calls come in quickly while the channel is still setting up, each call drops the half-built channel and starts another. The old channel's shutdown is not awaited, so these discarded channels can pile up, and the endpoint may never reach Ready while traffic keeps arriving. The fix is to drop Connecting from the replacement check and leave only TransientFailure and Shutdown. The summary comment and the inline comment need to be updated to match.

I am not adding a timeout or a wait for Ready here. gRPC queues calls on a channel that is still connecting, and a channel that fails moves to TransientFailure, which the remaining check still handles. A test should put the channel in the Connecting state and check that GetInvoker returns an invoker on the same channel, and that TransientFailure still causes a replacement.